The engine tests leave process-wide state behind. One leaves its console component registered. Another leaves its configuration object and graphics device manager in place. A new test that starts the real game in the same process then inherits these leftovers. The game must start clean and build its own console, configuration and device manager from its own configuration.

Two engine tests leave process-wide state in place. The console test adds a ConsoleComponent to TomahawkEngine.Instance.Components. The ConsoleComponent class also keeps a private static "instance" field, which probably acts as a singleton guard. The virtual-canvas test calls Run, expects it to throw "Unsupported virtual canvas size", and leaves behind a "Configuration" object in XWorld along with the graphics device services. Nothing resets any of this. The RunningGame fixture runs Program.Main in the same process after these tests, so its console, configuration and device manager would collide with what is left over.

I'll clean up at the end of each test rather than change the engine. The engine has no teardown API, so I use reflection the same way the existing graphics cleanup does. For the console test, I remove the component and null the static field. For the canvas test, I destroy the Configuration object and invoke XWorld's private DestroyAllPendantObjects so the destruction actually takes effect. I also remove both graphics services and clear Game._graphicsDeviceManager. The other cleanup also nulls _graphicsDeviceService, and whether this test needs that too still needs a look. The StartTests test reaching the main menu pins the cleanup down.